On a PC whose regional settings use a comma as the decimal separator, such as Italian, the real-time multi-channel temperature view misbehaves. The meter always sends readings like "23.45" with a dot. Parsed with the machine's culture, these readings are misread or rejected. Alarm ranges can come out wrong, alarm colouring may not switch on, the reference channel can fail to register, and the temperature difference column goes blank or shows wrong numbers. The view should read meter values the same way whatever the Windows locale, so users outside dot-decimal regions see correct alarms and differences.

In the real-time view I parse several strings with float.TryParse in its bare overload. These are the reference channel's value, the two halves of each alarm range (range[0] and range[1]), each channel's value when deciding HandleAlarms, and each channel's value again for TemperatureDifference. That overload uses the thread's current culture. Under a culture like it-IT the dot in "23.45" is not the decimal separator. A dot-decimal reading then either fails to parse or, as a group separator, lands on a much larger number. A failed parse gives hasReference false, alarm bounds of 0f, HandleAlarms false and an empty difference. A misread parse gives wrong numbers silently. Either way the output depends on the PC's locale and not on the data.

The meter is the fixed side here, so I should pin parsing to its format. I will pass NumberStyles.Float with CultureInfo.InvariantCulture at every one of these call sites. I could instead set the thread culture to invariant around the method, or at startup. That would also change how values are displayed, and it would leak into unrelated code. Explicit per-call parsing keeps the fix local. I will leave the output side alone. The difference is formatted with "+0.00;-0.00;0.00" and no provider, so its separator still follows the user's culture, which is fine for display. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators, which is right for meter readings. Empty or non-numeric channel values still fail TryParse and keep the current fallbacks.

The same culture assumption sits elsewhere, so the fix has to reach those places too. The multiview item parses MeasureValue with float.Parse when HandleAlarms is on. If I fixed only this file, an item could pass the invariant check here and then throw or misjudge inside the item. The table-to-chart code uses double.Parse on temperature cells and double.TryParse on values. The ORP calibration slope also goes through float.Parse. All of these need the invariant culture. Each comment that says "current culture" must be updated to match.

Tests should set the thread culture to it-IT before the refresh. For the multiview they should assert the "+0.60" difference, the reference flag and the red and blue alarm colours. For the ORP calibration line they should check that a slope of "97.6" shows as "98%". Afterwards they should restore the culture.